Three problems in the dashboard/portlet manager need fixing. When a user's dashboard list is built, any filter the caller already put on the request is thrown away, so callers get more dashboards than they asked for. Ungrouping dashboards before a group is deleted commits the transaction partway through the loop, so the operation is not all-or-nothing. The batched reorder update's group-id parameter names should be changed so they cannot clash with other parameters in the same batch. All three should behave reliably.

In the dashboard listing path, the code builds an expression `exp` that excludes portlets tied to roles marked `isexclude` for the current user. It then calls `request.Filter(exp)`, which replaces whatever filter the caller had already set. Inside that branch I will read `request.Filter()` first and, if it is not null, AND it with `exp` before writing it back. That way the role exclusion narrows the caller's filter instead of replacing it. I still need to check whether the other branch already keeps the caller's filter. I also want a test where a caller filter and an exclusion role are both present, to pin down that only rows matching both come back.

In the ungroup loop, each portlet entity gets `PortletGroupId = 0` and is saved. Right after each save, the code commits when `requestTrans.StartedLocal` is true. So the first iteration commits, and later saves and the group removal run after the commit and are not atomic with it. I will drop that per-item commit. I need to confirm that a commit after the whole operation still exists for the locally started transaction, so the work is committed once at the end. A test should force a failure after the first entity and check that no entities were left ungrouped.

In the reorder batch, every statement adds parameters keyed by dashboard id and counter, and the group id one uses the `@portletgroupid_` prefix. I am renaming it to `@dashboardgroupid_` in both the parameter list and the SQL text, and keeping the two in step. The likely reason is a clash with a similarly named parameter elsewhere in the batch, but I should check that. A test should run a reorder over several dashboards and check the saved index and group id.